The planner's paint code loads five icons from the program folder every time it draws a spell, and never releases them. Long sessions with frequent repaints pile up icon handles. Those handles should be freed once each draw finishes, and drawing should otherwise look and behave the same.

The icon-drawing method builds `icon` through `icon5` with `new Icon(startPath + ...)` on every call. Its switch picks which ones to draw, and the method then ends without disposing any of them. Each `Icon` holds an unmanaged handle, so every call leaks five handles until the finalizer gets to them. The same pattern probably exists in the sibling `drawIcon` methods too. A missing file still throws from the constructor, and the paint method's catch handles it. I keep that behaviour.

Caching the icons in fields would also avoid reloading them on every call, but it changes when a missing file is noticed. The smallest fix keeps the per-call loading and disposes all five after the switch. For that to work, no case can leave the method early. In this file `default` already breaks. In a sibling file, `default: return;` has to become `break`, or the dispose would be skipped. I also update the comments. A test should repaint many times and check that the GDI handle count stays flat, and that a missing icon file is still reported.